The flick display setting currently has no effect: the trainer accepts it but never passes it to the telemetry. Flick axes and the "Structure roll tick" line should appear only while the display is enabled and a flick is active. When FlickDisplayEnabled is false, nothing about the flick should show.

Today TryOpenTrainer takes flickDisplay but drops it. TryOpen and the FlightRuntime constructor never receive it, and a comment on Prepare says the hooks always follow flick steps, so nothing more is needed. That means StructureTelemetry never learns whether the user wants the flick display. I'll thread flickDisplay through TryOpen into the constructor and set it on StructureTelemetry as ObserveFlickDisplay. I could have gated it at the hook level instead, but the hooks are installed once in Prepare, before any runtime exists. A per-runtime setting belongs on the telemetry. I'll also drop the outdated comment. The test host probably needs hand transforms so a flick can be driven at all.

The test should cover three things. First, with the default config, a series of FlickDisc steps followed by frames shows "Axis" and "Structure roll tick". Second, after the steps stop and a short Run, the roll tick line is gone. Third, after setting FlickDisplayEnabled to false in the RumbleFlightTrainer_FlickDisplay config and restarting, the same flick shows no roll tick.